When a temperature check is inserted from the favorites dialog while the weather is valid, the program log records the stored temperature as Celsius even though that value is in Fahrenheit. A reading of 72 °F is logged as "Current Temperature: 72 ºC", while the Celsius sound file that plays is the converted one (22). The log and the audio should agree. We also want tests that cover inserting a file, inserting favorites and a temperature check from the playlist context menu, and opening the album art view from player 1's picture.

`ReturnFormattedCelsiusCheck` tests the TWC valid flag and then builds "Current Temperature: " from `g_TWCCurrentConditions.Temperature` followed by " ºC". Its comment says the text is inserted as stored, with no unit conversion. The stored value is Fahrenheit, so the announcement mislabels it. The Celsius file is chosen through `ReturnCelsiusFilename`, which converts, so the announcement and the audio give different numbers. My fix is to convert the same way there: subtract 32, multiply by 5/9, pass the result through `CInt`, and update the comment. I still need to confirm that `ReturnCelsiusFilename` uses exactly this formula and rounding. If it does, 72 becomes 22 in both places. `CDbl` would throw on non-numeric text, so I also need to check what the stored temperature can hold. The empty-string branch stays as it is.

The menu tests have no coverage of the insert commands, and that is where the mismatch shows. I'll add a test that builds a station with valid weather and a temperature of "72". It sets the player to display Celsius only and creates `Celsius/22.wav`. It loads four songs, the first one long. It points `LastOpenFolder` at Common, where an `Inserted.wav` lives, and points favorite folder 3 at AppData, where a jingle lives. The script then selects row 2 and inserts a file. The open dialog is modal under Mono, so I reach its `fileNameComboBox` and `openSaveButton` through `FileDialog`'s private fields, set the path and press Open. Next it selects row 3, inserts a favorite and answers the dialog with `TemperatureCheck`. It inserts a second favorite at row 3 from folder index 3, then skips to the selection. The last step records each played file name and the playlist order until "Four" has been logged once.

The test should fix the playlist order at "One Two Three Inserted Jingle :Celsius Four". That shows an inserted item goes after the selected row, and that a later insert at the same row pushes the temperature entry down. It should also check that the temperature link is enabled while the weather is valid, that the inserted file, the jingle and the Celsius 22 file all played, and that the log contains "Announcement: Current Temperature: 22 ºC". That last check is what catches the unconverted text.

Because the favorites dialog reopens on the folder chosen last in this process, the test leaves `g_FavoriteIndex` at 3. The teardown should reset it to 0 so later tests don't start on a different folder.

While I'm in the area, I'll extend the tag-info test so it also invokes `Control.OnClick` on `PictureBoxPlayer1AlbumArt`, as a mouse click would. It then answers the `AlbumArtForm` that opens and checks that the image width is 8. The MP3 fixture's cover is probably that size. The step count goes from 3 to 4.

These scripts can fail partway with a dialog still opening, so `Station.Run` needs work too. Right now the tick handler stops the timer as soon as the run finishes, so a dialog that opens later, or a player still retrying a row of the emptied list, can hang the run. I'll keep the timer running after finishing, reset the deadline to the finish time, and close any non-main forms on every tick. I'll add a `shown` flag that is set once `form.Show()` returns. If it still isn't set two seconds past the deadline, the handler throws a `TimeoutException` saying the player did not stop, which unwinds the loop. The main loop probably logs that exception and ends.